Response handling for request-only commands in the remote communication layer is fragile. When a reply arrives, the head of the remote command queue is dequeued unconditionally, even when that head is not the command that was answered. The queue can also be touched from other threads, so it can get out of step or fail on an empty queue. Separately, status updates never store the ambient temperature, and a command with no exception callback crashes its handler's error path. All three should behave correctly.

Today, when a reply to a command marked Behavior.RequestOnly comes in, the handler calls m_remoteCommandsQueue.Dequeue() and then NotifyResult(executableCommand, cmd). It does this without checking that the queue is non-empty and without checking that the front item really is executableCommand. Under _EXEC_NEXT it then peeks the next command and sets running to continue. Nothing holds m_syncRoot around this sequence. If another path has already removed or reordered entries, this either throws or silently drops a different, unanswered command. I want the whole check, dequeue and peek done under lock (m_syncRoot). The dequeue should happen only when Count > 0 and Peek() is the same command. Otherwise the result is still delivered through NotifyResult, so the caller is never left waiting, but the queue stays untouched. I'm matching the existing lock object rather than switching to a concurrent queue, because the peek-compare-dequeue step has to be atomic anyway. NotifyResult now runs inside the lock, and I still need to check that its subscribers cannot re-enter in a way that deadlocks.

In the status branch, the temperature fields are copied from statusArgs, but ambient temperature is not. I'll store statusArgs.AmbientTemp into _ambienttemperature next to the others.

In the async command handler's catch block, command.ExceptionCallback(ex) throws a NullReferenceException when no callback is set, so the logged failure is followed by a second crash. A null-conditional invoke fixes that.

Tests should cover three cases: a reply whose command is not at the queue head leaves the queue intact but still notifies; a reply on an empty queue does not throw; and a handler exception with no callback is only logged.